The data source object code, like the rest of the ElreVia code base, still lives under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to the `PELTELOR.ElreVia` root across many assemblies at once. This file has to follow: its own namespace, its using directives, and every fully qualified reference to the code-generation types must resolve under the new root. If it does not, it will stop compiling against the renamed core and sibling assemblies. Behaviour must not change in any way. This is a pure rename.

This file defines the data server object in `_3S.ElreVia.DataSourceObject`. It imports `_3S.ElreVia.Core` and its sub-namespaces `Storage`, `Objects`, `LanguageModel`, `Components` and `Messages`, plus `_3S.ElreVia.TaskConfigUtilities` and `_3S.ElreVia.DataSourceObject.Obsolete`. In two places it builds a language model. The late path casts the event args to `AddLanguageModelEventArgs2` and the builder to `ILanguageModelBuilder3`. The earlier path throws if `_metaObject` is null, then generates the full `DataserverLanguageModel` for compilers before 3.5.10. Both paths spell the code-generation types with fully qualified names: `LanguageModelContainer`, `DataserverLanguageModelLate` and `DataserverLanguageModel`, all under `_3S.ElreVia.DataSourceObject.CodeGeneration`.

The need is that the root namespace is being renamed to `PELTELOR.ElreVia` everywhere. The core, sibling object assemblies and this project's other files are all moving together. Once the core assemblies declare `PELTELOR.ElreVia.Core`, every `_3S` reference here becomes unresolvable. So I change the using directives, the namespace declaration and the fully qualified type names, and nothing else.

I could drop the fully qualified `CodeGeneration` names and add a using directive for that namespace instead. That would shorten the code. But the explicit qualification may be deliberate, perhaps to avoid ambiguity with a `LanguageModelContainer` or similar name from `Core.LanguageModel`. Restructuring it would turn a mechanical rename into a semantic edit. I keep the same form and only swap the prefix, so the change stays reviewable as a straight textual replacement. A global alias or type-forwarding shim is another option, but it would keep the old name alive, and the goal is to retire it.

Things to watch. Every occurrence in the file must move, including both sides of each declaration-plus-`new` pair. A single missed `_3S` would either fail to compile or, worse, bind to a stale assembly if one is still referenced. The namespace must match the sibling files in `DataSourceObject`, which are also moving to `PELTELOR.ElreVia.DataSourceObject`, so partial classes and internal references still line up. Designer-generated code in this project, such as the settings page's `TreeTableView` field, carries fully qualified names too and has to move with it. Anything persisted by type name rather than by `TypeGuid` probably needs a look, because a namespace change alters the full type name. Reflection-based lookups, resource names derived from the namespace, and project files or assembly names elsewhere also need a check.

For testing, there is no behaviour to pin down beyond "nothing changed". The project should build cleanly with no remaining `_3S.ElreVia` tokens, which a grep can confirm. A test should also exercise both language-model generation paths, the late one and the pre-3.5.10 one, and check that they produce the same model as before for the same data server. Finally, a project saved before the rename should still load its data server objects, which guards against any type-name-based serialization that the rename might break.